Across the asset loader code, files in DORTAREL.Evveria.AssetLoader.Content.EMX.TMD and its sibling namespaces import many FlatRedBall namespaces they never use, such as pathfinding, animation, localization, splines and instructions. Clear out these unused imports so the headers reflect real dependencies and are easier to read, with no change in behaviour.

This file's header pulls in FlatRedBall.Instructions, FlatRedBall.AI.Pathfinding, FlatRedBall.Graphics.Animation, FlatRedBall.Content.AI.Pathfinding, FlatRedBall.Localization, FlatRedBall.Content.Math.Geometry and FlatRedBall.Math.Splines. Nothing in the class seems to rely on them. They look like leftovers from a shared file template, because the same block sits in another EMX.TMD loader and in the LVL.GRP.Particle emitter loader. I'm dropping only those seven. I'm keeping the particle, polygon, scene, content-instructions, graphics and math geometry imports, because the loader probably does use those types.

The danger is a type or extension method that is only reachable through one of the dropped namespaces. An extension method wouldn't show up by eye, only at compile time. Content.Instructions stays, so losing plain FlatRedBall.Instructions should only matter if an InstructionList or similar type is named directly, which still needs a quick check. I'm doing the same cleanup in the sibling files, including unused aliases like AtlasSprite and Cursor. The whole solution should build cleanly with no new errors or ambiguities, and loading behaviour stays the same.